The avatar path component still identifies itself and looks up the user data system through old ad-hoc identifiers (ComponentID, DataSysName). The rest of the code base is moving to one shared set of component and data-system IDs. This file should match, so lookups stay consistent and old enums can be retired.

The path component in the Avatar namespace reports its ID as ComponentID.AvatarPathComp. In OnResLoaded it reads the city level by fetching the user data system with DataSysName.User. Other files do the same lookups in their own ways: SysModules.User, (int)EDataSystem.eUser, DataComponentType.Building, ObjectCompType.SampleBuilding. The project is moving these to LogicObjCompID and DataSysID, so I switch this component to LogicObjCompID.COMPID_AVATARPATH and DataSysID.DS_USER. That keeps GetComp callers and the DataSysMgr lookup on one shared ID space. A name bolted onto the old enums would leave the split in place.

I still need to check a few things. COMPID_AVATARPATH has to exist and be unique. Every GetComp call for the avatar path must use the new ID too, or those calls will quietly get back null. GetDataSys has to accept DataSysID here without a cast; some other callers cast to int, so this overload needs a look. A test should check that GetComp on an avatar returns this component by the new ID, and that cityLevel is filled from the user view after the resource loads.